The ice truck's music button throws in Update whenever no player car exists yet. The comment says the lookup is retried each frame, but each of those retries fails with an error. The button should simply wait, quietly, until a car with an ice truck shows up.

Today Update retries the IceTruck lookup while mIceTruck is null, but it reads PlayerCar.active.GetComponent without checking PlayerCar.active. Until a car exists, that is a null dereference every frame. Even if the lookup returned null, for example on a car that has no IceTruck, the volume block further down would still dereference mIceTruck.music. I guard the lookup on PlayerCar.active being non-null. After the lookup I return early when mIceTruck is still null, because with no truck there is no music to set. The return has to sit below the input handling so that mActive still toggles on a press before a car exists. I am not caching a "not found" state, because the whole point is to keep retrying once a car appears.

A test should create a SoundBtnPlayer with PlayerCar.active null and invoke the non-public Update through reflection, expecting no exception. I also update the volume comment to describe the early return.